Formulas that depend on a player value (WCGPlayerVariablePlayerValue) have no way to get that value from the local player info on the client. Such formulas need to resolve level, gem count, grade and max grade, and should read 0 for values the client does not track, such as the amount recharged.

WCGPlayerInfo already exposes player parameters through its indexer keyed by EWCGPlayerParam, and gems live in WCGPlayerResourceMgr under EWCGCurrency.GEM. What is missing is a lookup keyed by EWCGPlayerValueType, the enum a formula variable uses. I want one method on WCGPlayerInfo that maps each type to its source. LVL maps to LEVEL, GRADE to GRADES, MAXGRADES to MAXGRADES, and GEM_NUM goes through the resource manager singleton. I could also add the value types to EWCGPlayerParam, but that would mix the formula's vocabulary with the server param indices, so a switch-based mapping is cleaner.

Any other type, such as recharge amount, has no client-side data and returns 0 instead of throwing. That keeps formula evaluation total, and I should say so in the doc comment. The return type is long so the gem count fits. The caller in the formula variable code still needs to be wired to this method, and I should check that. A test should cover each mapped type plus one unmapped type returning 0.